The example program prints the game state after each console command, but it leaves out much of what a player sees. It does not report the tooltip, the marks left by wrong clicks, which item a hint points at, or whether the magnifier is open. It also prints the timer in relaxed mode, where the timer is hidden on screen. The printout should show only what is visible, and those four things should appear in it. The example test should cover them, and should check that relaxed mode shows no timer, so the printout stays a faithful record of the screen.

After each input line, Program.Main lists the active items and silhouettes. It then prints the texts at "panel/left", "score/text" and "time/text" without checking whether their panels are shown. The timer text therefore appears even when relaxed mode hides the time panel. Nothing is printed for the tooltip under "panel/tooltip", for "wrong(Clone)" marks under the GUI, for the "zoom" magnifier, or for "hint(Clone)" objects in the level. I want each text printed only when its top-level panel (the first segment of the path) is active. I also want a "tip:" line, a "wrong marks:" count when there are any, a "magnifier open" line, and a "hint on <item>" line. A hint mark carries no reference to its item, so I match it to the item in "level" that has the same localPosition, and skip the mark itself.

The test needs two runs: the German run with mode "2", and a relaxed run with mode "1". I pull the Console redirection and the Feed setup into a helper that takes the args and the input lines and returns the output split on "> ". The restore in finally stays inside the helper. Between runs I call Host.Clear so the second Main starts clean.

The German run clicks the target item, clicks "nothing", waits, then presses the hint button, the zoom button and pause. The wait grows from 2 to 60, probably so that the hint button is usable by then. The test should check that the first printout has a tip and the next has none. The step after that should show exactly one wrong mark. The earlier score and remaining-item checks stay as they are. The hint line should name one of the player's items, and no magnifier should show until the zoom step. The pause window and scene ho1 now fall at index 7. For relaxed mode, the first printout must not contain "10:00".